Photo metadata shows the wrong values. The Aperture field shows the exposure compensation, the Shutter field often shows the aperture instead of the exposure time, and the exposure compensation field shows the 35 mm focal length. Negative exposure bias values also come out as huge positive numbers. Each field should show its own value, and negative compensation should display as negative.

There are three separate faults in this reader. First, the signed-rational helper reads the low 32 bits of the value as unsigned. A negative exposure bias such as -1/3 therefore turns into a numerator near four billion. Second, the aperture block copies apertureText into shutter. The existing comment says a non-empty shutter makes the later ExposureTime fallback skip, so the exposure time is never used when an aperture exists. Third, when the result is filled in, Aperture gets exposureBias and ExpComp gets focalLengthInFilm. The locals are correct, but they are paired with the wrong fields.

For the first fault, I cast the masked low word to int before converting to double. That keeps the sign, and the denominator masking stays as it is. This probably relies on the usual unchecked cast, which I should confirm in the project settings. For the second, I drop the shutter assignment but still set isValid. For the third, I map Aperture to apertureText and ExpComp to exposureBias.

Tests should check three things. A negative bias rational should give a negative double. A file with both aperture and ExposureTime should show the exposure time as Shutter. Each field of the result should hold its own value.